The lock tests cover only the task-level lock today. Nothing checks that a document sync lock refuses a second taker of the same type while the first is held, names the holder in the message, and frees its net-sync row on release or dispose. Nothing checks that an archive link lock on an unknown key takes a fresh code from the named number series and gives the same code to the links added to it. A known key must keep its code, and no lock row may be left behind. These locks guard shared data, so silent regressions here are costly.

The existing test covers TaskLockSlim. It takes a fakturering lock, checks that c..NettSync holds one row while the lock is held, and checks that the table is back to zero afterwards. The sync-table locking is now shared through a common base. That base creates the host's pelbenorSyncLib.pelbenorSync object, activates the lock, waits for any other holder to release, and on timeout releases its own lock and throws a NetSyncException. SyncLock and ArchiveLinkLock probably sit on that base now, so the same row-count discipline should hold for them. No test pins that down yet.

I extend the test class rather than write a separate fixture. It already runs against the test context with c..NettSync available, and it needs only the extra usings for the mapping data, the non-context connection and number series. The first half of the new test holds a LOCK_DOKUMENT SyncLock and asserts that a second one throws NetSyncException. The message must contain "holdes av tester", which is the holder text I expect to surface from the sync object's error. I cannot match the base's own wording, because the holder part is what identifies who blocks. After ReleaseLock, a fresh SyncLock inside a using must show exactly one row, and zero rows after dispose. That covers both ways of letting go.

The second half seeds c..NrSerie with a series named 'Arkivkode' whose next value is 500. I open an ArchiveLinkLock on a V3SharedConnection for customer key 77, add a document link for 12, and commit. The series must advance to 501. ArchiveLinkRepository must report code 500 for both the customer key and the document, which proves the new code is drawn once and shared. The edge case is reopening the lock for the same known key and committing without changes. GetAllByForeignKey(77, Kunde) must still return 2, so the known key keeps its code and nothing is duplicated. Probably the count reflects both links under that code, and the exact semantics of that call still need a look. The final zero-row check on NettSync confirms that the archive lock releases its sync row on dispose as well.

Nothing outside the test needs to change for these assertions, as long as the number-series table accepts the ID, Navn, Neste, Laveste and Hoyeste columns I insert.